Where the station number is changed, the code that builds a new local table reads out of order. It queues the copy of the old rows into Tbl{strNodeNew} before the comment that explains how that table and its index are named. The steps should read in the order they happen, with no change in behaviour.

Today valueList gets the INSERT that copies KEYNAME and VALUE from strDBFileName into Tbl{strNodeNew} first. Only after that does the code build tableTmp and idxTmp with CREATE ... IF NOT EXISTS, under the comment that explains the naming (0203 gives Tbl0203 and Idx0203). So a reader meets the target table in the copy statement before learning where its name comes from or that it is created. The runtime order is not the problem. InitTable receives the table statement, the index statement and valueList as separate arguments. When valueList is filled relative to the two strings changes nothing about what is passed.

I move the Add call and its "starts as a copy" comment below the two CREATE strings and leave the statements themselves untouched. I do not fold the INSERT into tableTmp, because InitTable probably expects a single CREATE there. Nothing else needs to change. A test only has to confirm that the new table still ends up with the old table's rows.